When a weapon's attribute text is built, the choice of which attack stat to show (physical attack for a fencer, and so on) follows the local player's school. It should follow the class the item itself is for. That way, weapons meant for other classes show the right attack attribute.

In the ITEM_WEAPON branch, the code reads the "schooltype" attribute from GameClient.Instance.SelfPlayer.Data and casts it to PlayerType. It then branches on that value, so a FENCER gets "phyatk" and other types presumably get a different attack stat. That means the tooltip describes the weapon according to whoever is looking at it, not according to the weapon. If a fencer inspects a weapon meant for another class, the code asks for the wrong attribute. That attribute may be missing, and then GetAttribute could return nothing and the AsFloat call could fail.

The fix is to switch on itemplayertype, a value that is already in scope here and probably comes from the item's own class requirement. I should check where it is set to confirm that it really reflects the item. I also need to check that it is filled in before this switch runs for every way of entering it. A test should show a weapon whose class differs from the local player's school and assert that the attack label matches the item's class.